The workspace test helper that sets a device's notification e-mail skips the user interface. It builds a settings record and hands it straight to the notification controller. The tests that depend on it never exercise 045's Notification Settings dialog, so a regression there would go unnoticed. Setting the e-mail should go through Device > Notification Settings the way a user does it, and report any message boxes that come up, so tests can assert that none appeared.

Right now SetNotificationEmail takes an address and an e-mail. It looks up the device id with DeviceConnection.GetDeviceIDByIP and builds a NotificationSettingsDetail with NotificationType 2 and MonitoredErrors 128. It then passes that to NotificationController.SetNotificationSettings directly. The comment says this is how the dialog stores it on OK, but nothing checks that. The dialog's own preconditions are bypassed too, including the rule that mail settings must be saved before e-mail can be ticked.

I'll drive the real path instead. First I select the device list view ("Device|DeviceInfo_MV_General") and SelectAll, so the command applies to every listed device; the address parameter is no longer needed. Then I use the existing Click helper on "Device", "NotificationSettings". In the handler I tick ckxEmail, type into tbxAddress, tick ckxNotConnected and press btnOK. The OK press goes through BeginInvoke so it runs after the handler returns. If the dialog comes back after OK, it means OK was refused, so I press btnCancel rather than hang. The method returns the message-box texts that Click collects.

The callers have to change with it. The export test must load 028_DeviceInfo and 060_DevicePropertiesReport, save mail settings, and wait for ListedDevices(1) before setting the e-mail. It should then assert that no messages came up and that NotificationEmail for the device reads "admin@example.com". KDServiceTests should open the workspace through WorkspaceJobsProgram and assert that Start returns an empty string.